This form's code is hard to read and maintain. Local variables carry names like barry, flag, flag2, wobj and skey that say nothing about their role. Language-table indexes are written as hex literals even though the table rows are numbered in decimal. Parameters are named A_0. Marshalling attributes that do nothing in managed code sit on bool parameters. A cleanup helper is called bwp, and some handlers are named button4_Click or end in _1. I want names and literals that state their intent, with no change in behaviour, so that future fixes here are less error-prone.

Right now the form's logic works, but it reads badly. Contatore_MediumDecode builds its result in a variable called barry. It first sets barry to null and then to "" on the next line. It parses id_medium as hex with Convert.ToInt16(id_medium, 0x10) and picks texts with indexes like LanguageStrings[0xbb] through [0xcf], with one stray decimal 200 in the middle. The two CellClick handlers for the plant grid and the repeater grid use flag2 for "no device selected yet" and flag for "the edit fields still match the device". They hold the row to delete in wobj. CopiaSuImpianto uses skey. Dispose takes A_0 and calls a helper named bwp. None of these names tell the next reader anything, and the mix of hex and decimal makes it easy to pick the wrong row of the language table.

The fix is purely a rename and re-literal pass. I rename flag2 to nothingSelected and flag to unchanged, because the confirmation condition then reads as a sentence: skip the prompt if nothing is selected or nothing changed, otherwise ask. The ternary "== null ? true : false" becomes a plain comparison. wobj becomes row, skey becomes key, barry becomes medium, and its redundant null start goes away. Every language index goes decimal: 0x93 is 147 and 0x152 is 338. 0xbb through 0xcf map to 187 through 207, which lines up with the existing literal 200 for case 13. The radix in the hex parse becomes 16. That keeps the parse hexadecimal, so "0F" still gives 15 and "16" still gives 22, and the comment on it stays true.

I considered a lookup array for the medium switch, but the cases are not contiguous. There are 0–15, then 22–25, and a shared default for 16–21 and everything else. Keeping the switch keeps the mapping visible and avoids changing behaviour. Likewise I leave the index positions untouched. This pass is not the place to rethink how rows map to texts.

The [MarshalAs(UnmanagedType.U1)] attributes on the bool parameters of WMBusRicercaContatoriBloccaLista_EnableButtons and Dispose serve no purpose on plain managed methods, so they go. Dispose's parameter becomes disposing, matching the usual pattern. The [HandleProcessCorruptedStateExceptions] attribute and the try/finally stay as they are. Only the documentation comment changes to name the helper.

Renaming bwp reaches other files. The designer-side definition becomes DisposeComponents, and the call in Dispose must follow. While I'm there, button4_Click becomes button_MenuPrincipaleLeftImpianto_Click and monthCalendarInstallazione_DateSelected_1 becomes monthCalendarInstallazione_DateSelected. Both the handler definitions and the += wiring have to change together, or the build breaks. The language-update helper's loop variable document is also better as child. I should search the project for any other references to the old names, since a missed one fails the build rather than misbehaving silently.

A test should pin down that nothing moved. Contatore_MediumDecode for "0F", "16", "10" (hex 16, the default) and "" should return the same strings as before, and an invalid hex string should still throw. The CellClick paths should still prompt only when a device is selected and its fields differ, and still delete the row at the device's index. CopiaSuImpianto should still skip existing keys, so with three found and one present, two are added. Dispose(true) should still run the component cleanup and always reach base.Dispose.